The UI's god-dependent getters (god sprite, and the other two that read the current god) always behave as if the default god is selected, because this class never learns which god is active. The UI should follow whichever god the game currently has selected.

Right now `_currentGod` is a plain field of type `Gods` that nothing in this class assigns. `GetGodSprite` and the other two getters read it, so they always see the enum's default value. The doc comment even says so. The god the player actually has is held elsewhere, in `GameManager.God.CurrentGod.Value`. I could add code that assigns the field whenever the god changes, probably by subscribing to that value. But that creates a second copy of the state, and it could go stale or miss the initial value. Turning `_currentGod` into an expression-bodied property that reads `GameManager.God.CurrentGod.Value` directly means every read is current, and the callers don't need to change.

I also need to update the summary comment, since it still describes the field as never assigned. One edge case still needs a look: if a getter runs before `GameManager.God` is initialised, it will now throw instead of returning the default. A test should pin down that after switching gods, `GetGodSprite` returns that god's entry from `GodSprites` and the colors match the new god.